The helper class under IxroLio.UI.Forms.Securities carries a generic GetColumn wrapper that does nothing but cast a column tag's GetColum() result to a SuperGrid GridColumn. It adds noise, and its as-cast can quietly return null. It should be removed so the helpers stay small and clear.

Right now GetColumn<T0> takes a beeUI.GenericColumnTag along with two char key arguments that it never reads. It calls columnTag.GetColum(), boxes the result to object and applies an as-cast to DevComponents.DotNetBar.SuperGrid.GridColumn. If GetColum returns anything that is not a GridColumn, the caller gets null, and the comment asks callers to allow for that. The wrapper adds no logic of its own. The unused keys make it look more involved than it is, so I want to delete it outright rather than keep it and tidy it up.

Callers probably still exist, so I have to search the project for GetColumn and change each call site to call GetColum() on the tag directly. Where a caller really does need a GridColumn, I will write the cast explicitly and keep whatever null handling it already has. SetColumnSpan2 and the other helpers stay as they are. A build, plus a check that grid columns still resolve at each former call site, should confirm nothing depended on the wrapper.